The insurer user validators and the database mapping hard-code 256 as the maximum length for UserName and Email. Those values are later used to create ABP Identity users, and Identity has its own limits for those fields. If the two disagree, a request can pass our validation and then fail, or be truncated, when the identity user is created. Our DTO validation and column sizes for UserName and Email should follow the Identity module's limits, so the three always agree.

Today CreateInsurerUserDtoValidator caps UserName and Email at a literal 256, and UpdateInsurerUserDtoValidator does the same for Email. The EF configuration for InsurerUserEntity uses HasMaxLength(256) for both columns too. The insurer user is tied to an identity user through IdentityUserId, so the same username and email probably flow into Volo.Abp.Identity. Identity enforces its own limits, exposed as IdentityUserConsts.MaxUserNameLength and MaxEmailLength. A hard-coded 256 is only right by coincidence, and if ABP's value is smaller, input passes our validator and then fails deeper in the identity layer with a worse error.

I'll reference the Identity constants directly rather than define our own constants in the Management domain. A local copy would drift the same way the literal does. I'll add the Volo.Abp.Identity using to the validator file. Name and ProviderName have no Identity equivalent, so they keep their 256.

The DbContext mapping for UserName and Email changes alongside, so the column size matches the validator. That alters the model and probably needs a migration if the constants differ from 256; I still need to check the current ABP values and generate one if so. Tests should check that a UserName or Email exactly at the Identity maximum passes and one character over fails, on both create and update. They should reference the constants, not a number. Tests should also confirm that the empty-value messages still come through the localizer.